The protected field that backs the VisibleWhen condition on the visual base class has an opaque name, `cag`. Anyone reading or extending visuals has to rely on a nearby comment to learn what it holds, and derived classes such as Intake assign to it directly when loading properties. The field should get a descriptive name that says it holds the visibility conditions. Behaviour must stay exactly the same: lazy creation, clearing on set, loading, and passing to the condition assuager.

Today the visual base class keeps its visibility condition in a protected ConditionCollection called `cag`. It starts as null. The VisibleWhen setter clears it when it exists. If the new condition is non-null and the collection is still null, the setter creates it over `Properties.New(Names.VisibleWhen)` and then adds the condition. The getter returns `FirstOrDefault()` through a null-conditional. AssuageConditions passes the collection to the assuager with true, but only when it is non-null. The load path rebuilds it from `Properties.Properties(Names.VisibleWhen)` when that child exists. The name tells the reader nothing, and the neighbouring `cah` for EnabledWhen has the same problem.

I'm renaming the field to `_visibleWhenConditions` and leaving its type and protected access alone. Every use inside the class changes. The field is protected, so subclasses can reach it, and Intake's load override assigns it directly. That assignment has to be renamed in the same step or the build breaks. Before I finish, I still need to search the whole project for other subclasses or partial files that touch `cag`. Wrapping the field in a property or making it private is a broader change, because it would alter how Intake and possibly other subclasses build the collection, so I'll keep this to a plain rename. I'm leaving `cah` as it is for now so this stays focused. It probably deserves the same treatment later.

Nothing about the null handling changes. Setting null still leaves an empty collection if one exists and never resets it to null. No test is strictly needed beyond compiling. Existing coverage of setting, clearing and loading VisibleWhen, including through Intake, should pass unchanged.